A model file cannot carry its own pipe materials or insulations today. Every model uses only the built-in library, so a model that needs a custom insulation, such as one whose thermal conductivity is a table of values against temperature, cannot be saved or shared with that data. The model file should hold the material and insulation properties the model defines. On opening, a definition should replace the library entry of the same name or be added as a new entry. Saving should write those definitions back, so heat-transfer models round-trip intact.

The model file now has sections for system data, transient control, sectioning, solver, PFA, pipes, junctions, design alerts, force sets, and per-pipe steady and cost results. When a model is applied, the globals are rebuilt from the ModelData it was read into. The pipe material and insulation libraries, ComponentData.PipeMaterialList and CustomInsulationObj, are never touched in that process. Whatever the library holds is all a model can reference. A heat-transfer model whose insulation has a temperature-dependent conductivity table has nowhere to keep that table, so it cannot be opened faithfully.

I plan to add a "[MATERIALS]" section with one record per material. A record starts with "Pipe" or "Insulation", then the name and the temperature units. For each of density, conductivity and specific heat it holds the curve-fit type, the number of constants, the property units and five coefficients in ascending powers. The raw data set comes last, using the existing AddRawDataSet and ReadRawDataSet helpers so tables are encoded the same way as elsewhere in the file. Names match case-insensitively. A matching library entry has its properties overwritten in place. An unknown name creates a new PipeMaterial or MaterialPropertyData. Any other kind word raises a ModelFileException quoting the word.

I don't want to edit the global lists while parsing. A load that fails partway would leave the current library half-changed, and one model's additions would leak into the next model opened. So ModelData gets its own PipeMaterials and Insulations, built fresh from BuildPipeMaterialLibrary and BuildInsulationLibrary. Those builders have to become Friend. The apply step then installs both lists into the globals next to the other managers. Each open therefore starts from a clean library, and only the file's records change it.

Saving the whole library would fix the built-in values into every file and bloat it. Instead MaterialPropertyData gets a FromModelFile flag that ReadMaterial sets. The save loop goes over both lists after skipping the Nothing at index 0. It casts pipe materials to MaterialPropertyData so one BuildMaterial can serve both kinds, and it writes only the flagged entries. BuildMaterial chooses "Pipe" or "Insulation" by type, so reading the record back finds the same list.

There is a cross-list dependency to handle. Pipes of the library's sizes take their insulation choices from each schedule's insulation data sets. A newly added insulation must therefore be registered on every schedule of every material in the model's list. That needs an AddInsulationDataSet on PipeTypeSchedule, whose thickness and units are optional so the pipe keeps its own thickness. The library builder should also register every built-in insulation on each schedule, keeping built-in and file-added insulations consistent. One ordering edge remains: a pipe material added by a record has no sizes, so later insulations have no schedules of it to register on. A new insulation added before a pipe material record also would not reach that material, though a bare new material carries no schedules anyway.

A test should open an example model whose insulation conductivity is a table and run the transient from the menu. It should fail on any message box, which shows the material reached the solver. Saving and reopening should reproduce the same records. The test must also save and restore PipeMaterialList and CustomInsulationObj along with the other globals it already preserves, because opening a model now replaces them.